Outgoing mail in the user area is tied to one fixed mail server, port and SSL setting written into the code. The same holds for the controllers that send invoice and activation mail. Operators need to point mail at a different server per environment from configuration, without rebuilding the code.

Right now the SmtpClient in this user page is built with a literal host, port 587 and EnableSsl true. To move mail to another provider, or to a test relay, someone has to edit and redeploy code. The same literal block is repeated in the ZentaTor controllers, so I want all of them reading the same three appSettings keys: SmtpHost, SmtpPort and SmtpEnableSsl. Reading them through ConfigurationManager fits how these pages are probably already configured, and it keeps the rest of the SmtpClient initializer unchanged. I am not pulling this into a shared helper here, because that would be a wider refactor.

The main edge case is config. If SmtpPort or SmtpEnableSsl is missing, int.Parse and bool.Parse will throw. If SmtpHost is missing, the Host setter receives null and throws. Every web.config, for each environment, needs the three keys added. A test should confirm the client picks up the configured host, port and SSL values. The credentials placeholder is left as it is.